The sight-range buff (sightUpFactor) is applied unevenly. For cavalry it scales the whole fog-of-war reveal range, but for other units it scales only the bonus part. Non-cavalry units therefore gain much less from the same buff. The buff should multiply the full sight range for every unit type.

In the non-cavalry branch of UnitControl, fowRevealer.range.x and range.y are set to 0.35 + (0.35 × (sightFactor1 + sightFactor2)) × sightUpFactor. The multiplier touches only the bonus term, not the 0.35 base. The existing comment says the cavalry path multiplies the whole sum, and its example gives about 0.836 against 0.42 at k = 2 and f = 0.1. So the gap comes from where the parentheses sit, not from a deliberate difference in design.

The fix I want is to wrap the base plus bonus and then multiply by sightUpFactor, the same shape the comment gives for cavalry. I will do this rather than add a separate scaling step. With sightUpFactor at 1 nothing changes. Above 1 the base grows too. Both axes have to stay identical. The comment explaining the difference becomes wrong, so it goes. A test should check that non-cavalry range equals (0.35 + 0.35 × (f1 + f2)) × k, for example 0.84 at k = 2 with both factors 0.1.